The Scripter engine code uses inconsistent naming. Some private methods are camelCase while the rest are PascalCase. Static and instance field prefixes are mixed up, and several local variables are misspelled ("extesionInfo", "compliledExtractor"). In the pragma macro, the private helpers that parse boolean and string parameter values should follow the same PascalCase method convention as the rest of the codebase. That makes the code easier to read and search, with no change in behaviour.

The pragma macro class has two private static helpers, parseBool and parseString. The first maps a parameter value, lowercased with ToLowerInvariant, to a bool. The second turns the literal escapes \n and \t into Environment.NewLine and a tab. The constructor calls them in the switch over parameter keys: "rawdata" and "print" use the bool parser, and "indent" uses the string parser. "indentshiftfactor" goes straight to int.Parse. The helpers' lowercase names are the only thing out of step with the PascalCase methods elsewhere. The same pass renames processItem to ProcessItem in the foreach macro, so I'm doing this file alongside it.

I'm renaming the two helpers to ParseBool and ParseString and updating the three call sites in the switch. I'm not reworking the parsing logic or adding new pragma keys, because the goal here is naming consistency only. Both methods are private, so nothing outside the class should reference them, though a quick search across the project is worth doing to be certain. There are no behaviour edge cases, since the bodies stay the same. A test, if one exists for pragma parsing, only needs to keep passing: rawdata and print still yield bools, and indent still expands \n and \t.